Context help fails for controls whose own Tag is empty even though their parent carries a help file name. A named control with a null Tag produces an empty file name, so no help appears. Help should come from the control's Tag when it is set, and otherwise from the parent's Tag.

The outer check passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner check then tests ActiveControl.Name instead of the Tag. Almost every control has a name, so the first branch nearly always wins and takes the control's Tag. When that Tag is null, Convert.ToString gives an empty string, strHelpFileName stays empty, and the parent's Tag is never consulted. The fallback also calls Parent.Tag.ToString(), which would throw if Parent.Tag were null. For now that only happens when an unnamed control has a Tag and its parent has none.

I'll make both tests check the Tag itself through Convert.ToString(...).Trim(). This treats null and whitespace as empty, so the preference order is the control first, then the parent, and neither branch can throw. The fallback should use Convert.ToString rather than ToString() for that reason. Tests should cover these cases:
- a named control with a null Tag under a tagged parent uses the parent's file;
- a control with its own Tag wins over the parent's;
- a whitespace-only Tag falls through to the parent;
- a tagged control under an untagged parent does not throw.